Supplier invoices (NotaFiscalFornecedor) are written with the wrong enum values in this file. When the stock confirmation is undone, the invoice is set to the state `Nf9` instead of the incomplete state. The stock-cost lookups ask for generic `Entrada` operations instead of supplier NF-e entries. The stored state and the stock entries it pulls in should be the supplier-invoice ones, so later processing treats these invoices correctly.

Where stock confirmation on a supplier invoice is undone, the code sets `Estado` to `NotaFiscalFornecedorEstado.Nf9` and clears `IsEstoqueConfirmado`. It saves only those two columns. `Nf9` is an unclear name. It does not describe an invoice that has just lost its stock confirmation. The correct state is `Incompleta`, which is the same value the matching transport and energy invoice code now use for a note that is not yet finished. In two places a stock call takes the company, the operation id, the distinct `ProdutoEmbalagem` ids, a null `EfdCfopVO` and `DataLancamento`. Both pass `TipoOperacaoEstoqueEnum.Entrada`. That is probably broader than intended or simply the wrong member. `EntradaFornecedorNFe` names the movement these invoices actually create.

I keep the selective save exactly as it is, so the other invoice columns keep their stored values. I also leave the call arguments unchanged apart from the operation type. The other business classes get the same kind of enum renaming. Any switch or query elsewhere that still checks for `Nf9` or `Entrada` on supplier invoices probably needs a look. A test should reverse a confirmed supplier invoice and check two things. The stored `Estado` should be `Incompleta` with `IsEstoqueConfirmado` false. Both stock calls should receive only `EntradaFornecedorNFe`.